The message severity for failed attribute parsing is still written `Obtevia.Messages.Type.ERROR`. That all-caps member is out of step with ordinary .NET naming and with the rest of the codebase's public API. We want the severity spelled `Obtevia.Messages.Type.Error` everywhere, in IfcProcedure and in every other entity import. The set of reported failures, the message text, the fallback values and the ok flag must stay exactly as they are today. Any call site left on the old spelling will stop compiling once the enum member is renamed, so all of them must be brought across together.

In the IfcProcedure import, each attribute slot is read from `data`, with "$" used when the slot is missing, and parsed through `ImportIO.TryFromIfcString`. On failure the code sets `allOk = false` and calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` with a message naming the entity, the id, the expected entry type and the raw text. It then substitutes a Null entry, either `NotIfc.IfcId.Null` or `IfcProcedureTypeEnum.NULL`. That pattern repeats for ownerHistory, name, description, objectType, identification, longDescription and predefinedType. The only thing I need to touch is the severity argument.

The motivation is naming. `ERROR` is a screaming-case enum member, which reads like a C macro and clashes with PascalCase everywhere else. I intend to rename the member in the Messages type to `Error`. Once that happens, every reference to `Type.ERROR` is a compile error. So this file, and every sibling that reports parse failures, has to move in the same change.

I could keep `ERROR` as an obsolete alias with the same underlying value, which would let call sites migrate gradually. I'd rather not. Two enum names with one value makes `ToString` and debugger output ambiguous. It also leaves the old spelling in use indefinitely, and the call sites are uniform enough that a full sweep is mechanical. A clean rename with no alias also means the compiler will flag any site I miss.

Behaviour has to stay put. Message strings, fallback entries, the `allOk` bookkeeping and the order of checks all stay the same; only the enum reference changes. One thing I still need to check is whether anything turns the severity into text, for example a log formatter calling `ToString()` on the type or a filter matching the literal "ERROR". If so, output changes from "ERROR" to "Error", and those consumers need a look. That doesn't affect the import logic itself. The `IfcProcedureTypeEnum.NULL` and `IfcBooleanOperator.NULL` members are a separate naming question, and I'm leaving them alone here.

Beyond this file, the same substitution goes into IfcProcedureType, IfcBooleanResult, IfcBooleanClippingResult and IfcTrimmedCurve. That covers their `TryFromIfcString` and `TrySelectFromIfcString` failure branches, including the SELECT lambdas in the boolean results. It also goes into every other entity class that reports parse failures the same way. A project-wide search for `Type.ERROR` should come back empty afterwards. Other severities in the Messages type, if they share the all-caps style, probably deserve the same treatment, but I'll confirm what exists before widening the scope.

A test should feed an IfcProcedure record with a malformed attribute, such as a non-reference where an `IfcId` is expected. It should assert that the handler receives `Type.Error` with the same message text as before, that the returned ok flag is false, and that the affected attribute holds the Null fallback. A second case with a well-formed record should confirm that no message is emitted and the ok flag stays true. Beyond that, a clean build across the whole solution is the main guard that no old reference survives.